In the IC40 device form, curve 2's group stays on the limits page in operating modes other than 25 and 26, showing disabled text boxes nobody can use. Curve 2 should be hidden outside those modes and shown in them. Curve 1 should stay visible in every mode.

Today the operating-mode handler maps cbBxOpBehave's index to id_BA and sets curve2isEnabled only for 25 or 26. When the flag is false it calls disableTxtBx on the five curve-2 boxes. Nothing in that handler ever re-enables them when switching back to 25, so they may stay greyed unless setFormElementActive handles it, which I still need to check. TbPgLimits_Resize positions the groups, but grpBxCurve2 stays on screen with dead fields. Setting grpBxCurve2.Visible from curve2isEnabled is simpler and symmetric: one assignment covers both directions, and the Designer already starts it hidden. I leave disableTxtBx out and update the comment. Whether TbPgLimits_Resize copes with a hidden group needs a look.

The test changes to match. It shows the form, selects TbPgParameters so that Visible reflects real state, and picks "Betriebsart 25". It then expects both groups visible, picks "Betriebsart 3", and expects curve 2 hidden while curve 1 stays visible.